The "not enough coins" plate on the weekly tournament screen can show the 50-coin Cricket Unlimited 2017 message when isPlayingWeekly_Tournament is false. This screen should always tell the player they need 5000 coins for the Weekly Tournament, so players see the right requirement.

Right now the label on this popup plate (drawn inside the group at 261.5, 640 minus PlateOffset) picks its text from isPlayingWeekly_Tournament. It does not depend on which screen is open. The comment above it already admits the flaw: if the flag is false when this plate appears, the player reads the 50-coin message on a weekly screen. As I understand it, this plate is raised only by the weekly entry's OK button, so the requirement it should state never changes.

I could instead make sure the flag is set before the plate shows, but that ties the text to state set somewhere else and could break again. It is simpler to hard-code the 5000-coin weekly text in this branch and rewrite the comment to match. I still need to confirm that nothing else raises this plate, and I am keeping the existing "Mininum" spelling unchanged. A check should open the plate with the flag false and confirm it still shows the 5000-coin message.